When a user picks a property as a site, the property information screen shows nothing about the parcels that make up that property or the addresses on them. Users need to see both after selecting a property, for example PR-1002, so they can confirm they picked the right one.

Today the property component exposes only PropertyKey and PropertyID, with no way to reach its parcels or their addresses. The screen therefore has nothing to show. Parcels are children of a property, so I can expose them through the existing Children mechanism with a typed collection interface and a ComponentCollection<Parcel> class. This follows the framework's usual pattern.

Addresses are different. They hang off parcels rather than off the property, so a plain child relation does not fit. Looping over each parcel's addresses would mean one query per parcel. Instead I create a new address collection through ServerApplication.NewComponent with CurrentUser. I load it with a single LoadWhere whose subquery selects parcelkeys from the parcel table by propertykey. The load is skipped unless PropertyKey is greater than 1, meant to avoid querying for a property that has no key yet. I still need to check that the threshold should not exclude a real key of 1.

Both collection interfaces probably need registering wherever component types are mapped. The screen also has to bind them. The test should pick PR-1002 and assert that the rows include "122 Maple Avenue, Riverton 40101" and "01-0122-000".